When two or more simulation inputs arrive between simulation steps, only the last one takes effect and the earlier ones are silently dropped. Players' actions can be lost, for example when a remote input and a local predicted input land in the same step window. Every input received before a step should be applied on that step, in the order it arrived, and each only once.

Right now ReceiveSimInput stores the input in a single static field, LastSimInput, so a second arrival overwrites the first. The comment there even says only the most recent is kept. Simulate applies that one input through ApplySimInput, nulls it so it is used on exactly one step, then calls Step. The cause of the lost actions is simply that one slot. I could queue inputs through SimInputBuffer, the RingBuffer that already exists. But it is sized by WORLD_BUFFER_SIZE and is probably tied to snapshot history and resimulation, so I don't want to change what it means. A plain List<SimInput> that collects arrivals and is drained each step is the smallest change that keeps today's "consumed on one step" rule.

So I replace the field with LastSimInputs, initialised to an empty list. The reset path clears it rather than setting it to null. Simulate loops over it in index order and clears it afterwards. An empty list behaves like the old null case. Whether ApplySimInput stays correct when run several times on one state is worth checking, and so is whether Simulate is ever called during resimulation with inputs meant for another step, since clearing after each call drains everything at once. A test should send two inputs before one step and check that both effects appear, in arrival order. It should also check that the next step applies neither input again, and that a reset throws away pending inputs.